When the test player drags a ghost, the drag finishes with an extra nudge beside the target point. That nudge can pull a snapped part loose or leave it slightly off where the test aimed. Drags should end exactly where asked. Separately, the screen description prints near-zero coordinates as "-0", and these should read as 0.

Player.Drag presses at the start point and steps through ten lerped presses toward the end point. It then waits 0.3 seconds, presses once more at OnScreen(to) plus one unit to the right, and only then releases at OnScreen(to). The input code moves the dragged ghost when the pointer position changes during a press that has gone past the tap distance, unless unsnapping is still refused, so that last press is one more move. It comes after the wait, which is probably long enough for a snap to settle. It can therefore unsnap the ghost, or raycast it to a point slightly beside the target. The release at `to` does not move it back. Tests such as the base-building ones check final positions to within 0.01, so I drop the nudge and let the drag end with the lerped press at `to`, followed by the release there.

Separately, F(float) formats with "0.##". A tiny negative value then rounds to "-0", which makes the described screen noisy and unstable to compare. I treat any magnitude below 0.005 as 0 before formatting. That is the threshold at which the value would round away to zero at two decimals anyway. A test should pin down that a dragged box or floor ends at its target, and that no "-0" appears in the screen description.